The quantity picker in the equation editor currently lists more than quantities. Entries for the parameter tree's system object and its devices also appear, even though every entry is meant to stand for a quantity. Only real quantities should be offered, with the existing exclusions kept. That way nothing other than a quantity can be chosen as an equation's target.

Right now the combo box gets a "none" item first. After that it iterates ParamTree.ListOfVeliciny using a predicate that only drops macro and alarm definitions and the LOGICKEVSTUPY, PSEUDOVELICINY and PSEUDOAKUMULATORY types. Every element is treated as an OBJEKTCISLODATA and becomes an item whose content is Oznaceni plus a StringTable string plus Nazev. The tree's list also holds its system object and devices, so those pass the predicate and show up as selectable entries. Yet each item's Tag is supposed to be a quantity, and code that later reads the Tag probably assumes it is one.

The smallest fix is to add an "is VELICINADATA" check at the front of the existing predicate. Then non-quantity objects are dropped before the other tests run. I prefer this to filtering inside the loop body or casting the Tag later, because the intent stays in one place and the loop body does not change. I'll also update the comment so it explains why the type check is there. A test should build a tree that contains a system object, a device and ordinary quantities, then confirm that only the quantities (minus the excluded kinds and any already targeted by an equation) follow the "none" item.